Several scene-building routines in the Scenes class leave behaviour components unattached, so parts of the levels run without logic they rely on. The player never hides weapons in riot mode. Level 9 has no smoke burst, and its furnace has no orientation helper. The helicopter escape camera stays fixed instead of circling the helicopter. The escort friend's health bar does not face the camera. Bullets have no impact effect to load when they hit. I want each of these objects built with its behaviour so the levels play as intended and bullet hits show a visible impact.

The builders in Scenes set up most objects completely. The player already gets PlayDoorSound, with its door sounds built under the player's transform. The level 9 furnace gets rotate_lid with a pivot, an angle and a time. The heli escape gets HeliEscape, whose HeliCam is made by CamB looking at the helicopter's position. The escort gets a healthBar object under the friend. What is missing is a set of helper components that these objects probably expect at runtime. Because the objects exist but nothing drives them, the game runs without errors and just looks wrong.

The fix follows the same pattern each builder already uses: add the missing components where each object is built, right next to the setup that already exists. The player gets riotModeWeaponHiding beside the door sounds. Level 9's root gets a "SmokeBurst" object placed with Obj at (0, 2, 8). It carries a ParticleSystem, plus DeleteUnUseAsstes and DestroyOnFadeCompletion, probably so it cleans itself up after it plays. That copies the way the lava pit gets its ParticleSystem. The furnace's gameObject gets CubeOrientation. The heli camera gets CFX_Demo_RotateCamera, with rotationCenter set to the helicopter's transform so it orbits the aircraft rather than the world origin. The escort healthBar gets pointToCamera. I keep the odd spellings of these component names exactly as they are, because they are the existing type names.

The bullet impact is different because it is a resource, not a scene object. The comment I plan to write says BulletController loads a "BulletImpact" resource, though I still need to confirm the exact key it uses. So at the top of ObjectiveLevelsB I create it with EngineHost.NewPrefab, give it a ParticleSystem and DestroyBulletImpact, and register it with EngineHost.RegisterResource under "BulletImpact". The key has to match the one the loader uses. The prefab must be registered before anything can fire, and registering it at the start of ObjectiveLevelsB probably covers that. Still, I should check that ObjectiveLevelsB runs before any level where shooting happens, and that it runs only once, so the resource is not registered twice.

One ordering detail matters. CubeOrientation goes onto the furnace before its pivot and angle are assigned. If CubeOrientation reads the lid setup in Awake, that order could matter, so I need to check it.

For tests, I would build the scenes and assert four things. First, that the player has riotModeWeaponHiding. Second, that level 9 contains SmokeBurst with all three components, and the furnace has CubeOrientation. Third, that the HeliCamera's rotationCenter is the helicopter's transform. Fourth, that the FriendHealth object has pointToCamera. Separately, I would assert that "BulletImpact" is registered after ObjectiveLevelsB runs, and that the registered prefab carries DestroyBulletImpact.